When a route to a new destination is added in the base station's route dialog, that destination never appears in the field station setup, because no station entry exists for it. New destinations should show up there automatically with default settings. Then users do not have to set them up by hand.

Today the route dialog validates the input, adds the route, and throws "Failed to add the new route" if that fails. After that it closes with DialogResult.OK. Nothing records the destination, buffer1[0], as a station. The field station setup probably lists stations from the database, so a freshly routed radio ID is missing from it. My fix is to open a DatabaseControl after the route is added and check Read_AllRadioIDs for that ID. If it is absent, I call Create_ActiveFieldStationDefault. In TCP/IP mode I pass _networkSettings. Otherwise I use the overload with an empty string and 0, with an empty name in both cases.

Checking for the ID first keeps us from making duplicate rows when a second route targets a known station. It also keeps existing settings from being overwritten. The work comes after the block that adds the route, so a failed route add throws first and no station row is written for it. Tests should cover a new ID, an ID that already exists, and both modes.